The board printout in the console harness shows colour, shape, visited tiles and the piece, but not which tiles are currently highlighted as possible moves. That makes it hard to check by eye, or in a test, what the game offers the player. The list of active objects is also noisy, because it picks up child objects and spawned clones along with the real top-level scene objects. I want highlighted tiles marked on the board, and the active list cut down to root-level scene objects that are not clones, so the output is readable and stable.

Right now the board dump builds each cell from the colour letter, the shape letter, a "*" when `tile.Visited` is set, and "@" when the tile is the player's `CurrentTile`. A tile the game is highlighting as a legal next move looks exactly like an untouched one. Each `_TilePuzzle` has a `PossibleTileHelper` object whose active state is that highlight. So I'll read `PossibleTileHelper.activeSelf` and show "+" in the same column as "*". Visited wins when both apply, since one character can't show both, and visited is the more lasting state. The legend line needs "+ highlighted" so the key matches the board. I should check that `PossibleTileHelper` is always assigned on tiles, or this will throw.

The active-object scan walks every active scene object, looks at each public `MonoBehaviour` field of type `GameObject`, and records the target's name when it is active and in `Host.SceneObjects`. Because both the objects it starts from and the targets it records can be nested children or runtime clones such as `_Player(Clone)`, the list fills with internal pieces and with names that change from run to run. I'll only start from objects with no parent whose name doesn't end in "(Clone)", and only record targets that also have no parent. Filtering by name alone would still let children through, which is why I'm checking the parent too. Checking only the targets would still let spawned clones act as sources.

A test should print the board after a tap and check that the reachable tiles carry "+" and visited ones carry "*". It should also check that the active list holds top-level panels but no clone names or child objects. Any test helper that reads this list probably still works, but it needs a look.